Permissions and window tracking for tramitação (document routing) screens are keyed to broad, ambiguous module codes. The tramitação list inside a document and the global tramitações relation screen read the same permission. The same registration form is registered under one code when opened from a document and under another when opened from the relation screen. Attachments use a generic code shared with other places. As a result, administrators cannot grant access screen by screen, and the app treats one form as two modules. Each screen should be identified by its own module, named after where it lives, so that permissions and open-window checks line up.

In the document's tramitação list control, several things share one broad module code. The constructor asks `Permissao.ObterPermissao(TipoModulo.Tramitacao, _documento.TipoDocumento)` to enable Incluir and Excluir. Incluir, Alterar and the grid double-click all open `CadastrarView` under `TipoModulo.Tramite`. The attachment menu items and their click handler check `TipoModulo.Anexo`. The relation-of-tramitações view reads the same `TipoModulo.Tramitacao` for its Excluir button, but it opens the identical `Documentos.Tramitacao.CadastrarView` under `TipoModulo.TramitacaoCadastro`.

That causes two concrete problems. First, a permission on `Tramitacao` governs two unrelated screens, so it cannot be granted for one and denied for the other. Second, one form lives under two module keys depending on where it was opened. `FormularioAberto`, `ObterForm` and any per-module permission attached to the form therefore behave differently by entry point. The same kind of overlap shows up elsewhere: Caixas uses `Documento` and `Arquivamento`, and Funcionários uses `Funcionario` and `Certificado`. The root cause is that the module list describes entities, not screens.

My plan is to replace these codes with names that follow the screen hierarchy. For this file that means a document tramitações list, a document tramitações registration form and the document's files. The relation view gets its own code, and both places that open `CadastrarView` use the single registration code. I prefer renaming the uses over adding new codes next to the old ones. Keeping the old codes would let new callers drift back to the ambiguous names. It would also leave the same form reachable under two keys, which is the inconsistency I am removing. The Caixas and Funcionários screens get the same treatment: list, cadastro and sub-screen codes per area.

The part I have to watch is stored data. Permissions are probably persisted per module code. If a user's existing grants don't carry over to the new codes, `ObterPermissao` may come back empty or null. In this constructor, `permissao.Incluir` is read without a null check. The attachment click handler guards with `if (permissao == null) return`, but the constructor does not. The relation view uses `_permissao?.Excluir ?? false`. So the permission data, or whatever seeds it, needs a look so that existing users keep equivalent access after the switch, and so that nothing breaks on first load. The menu-building code or profile screens that list modules probably need updating too.

I keep everything else as it is. Window titles, the reload-on-close handlers, the `DocumentoFinalizado` guard before inclusion and the way the attachment handler uses Alterar to decide read-only are all unchanged. The work is a substitution of module identifiers at each call site. I also need to check whether `ObterForm` reuses an existing window by module plus title. If it does, unifying the registration key means editing the same step from the document and from the relation screen now finds one window instead of two. That matches the intent, but it deserves confirmation.

Tests should pin down three things. A user granted Incluir/Excluir on the document tramitações list but nothing on the relation screen gets the buttons enabled only in the document list, and the reverse case holds too. Opening the edit form for the same step from both screens resolves to the same module code. The attachment menu items are enabled exactly when the document-files permission exists for the document type. I would also cover a user with no record under the new list code, to confirm that loading the control behaves predictably once existing grants are migrated.